The skill count carries over from one stage to the next: after using a skill in one stage and entering a new GameScene, the new stage still reports the old count. Each stage should start counting skills from zero so per-stage results and stats are correct.

StagePlayData keeps per-stage counters such as stageMaxRally, stageHitCount, stageBulletHitCount, stageSwipeCount, stageDamage and stageHurt, and a reset routine sets each of them back to 0 when a stage begins. stageSkillCount, which backs StageSkillCount, is not in that routine. So once a skill fires, the count is probably left over when the next stage starts. The fix is to zero stageSkillCount next to the other stage counters in that same reset. I could clear it somewhere in the skill or scene-loading code instead, but keeping every per-stage field in one reset is easier to check. Whatever reads the count at the end of a stage should still see the right value, since the reset only runs at the start of a stage.

The test starts battle 1, launches at 50f and steps 40 frames. It checks that StageSkillCount is 1, so I know a skill really counted. Then it goes to GameScene, confirms the level loaded, and asserts the count is 0 again.